The form view models disagree on the tuple names they return from SaveCreate and SaveEdit, and some say nothing about editing at all. Every form view model should follow one consistent save contract and state plainly whether editing is supported, so the base form behaves predictably.

This Mutaties view model only overrides SaveCreate, returning a tuple named (success, createdMutatie). It calls _presentation.Create(Mutatie), shows an error through ShowErrorResultIfUnsuccessful, and returns (false, null) on failure. It does not override SaveEdit. The base save contract is probably being tightened so that both methods are required and use the element names (success, result). C# rejects an override whose tuple element names differ from the base, so SaveCreate has to be renamed to match, and the class needs an explicit SaveEdit.

Booked entries are only ever added; none of the forms edits one. So SaveEdit should throw NotSupportedException rather than NotImplementedException. That marks editing as unsupported by design, not as missing work, the same way the invoice e-mail view model handles it. Two sibling Mutaties view models still throw NotImplementedException with a "not yet implemented" message. I only rename their tuples and leave that wording for a separate look. A short doc comment records why editing is refused.

Tests should pin down three things. The project builds against the updated base type. SaveEdit throws NotSupportedException. SaveCreate still returns the created entry on success, and on failure shows the error and returns (false, null).